Rolling back this migration today only drops the FM_KONTROLLEN table and the link tables that refer to it. The schwerpunkt catalogs stay in their new form, as CAT_P_SCHWERPUNKTE and CAT_K_SCHWERPUNKTE, and the previous CAT_LMP_SCHWERPUNKTE and CAT_LMK_SCHWERPUNKTE tables are not there. After a downgrade, the database therefore does not match what the older client expects. The rollback should restore both old catalog tables with their indexes and their existing catalog rows, and it should remove the new ones, so a downgrade leaves a working schema.

Right now Down() drops FM_KONTROLLEN_DOCUMENTS, FM_KONTROLLEN_CAT_BEPER and the other link tables, then drops FM_KONTROLLEN. That is all it does. Up() probably replaces the two LM-prefixed schwerpunkt catalogs with CAT_P_SCHWERPUNKTE and CAT_K_SCHWERPUNKTE, and I should confirm that against Up() itself. Down() never reverses that part. After a rollback the old tables are missing and the new ones are left behind, so code from the previous version that reads CAT_LMP_SCHWERPUNKTE or CAT_LMK_SCHWERPUNKTE would fail.

My plan is to extend Down() to rebuild each old table with the definition it had before: ID as a string(32) primary key, NAME, SHORTNAME, CODE and EXTERNALID (both not nullable), POS defaulting to -1, DELETED defaulting to 0, CREATED_ON and UPDATED_ON. Each table also gets its indexes on CODE and EXTERNALID back. I then copy the rows across with an INSERT … SELECT from the matching new table and drop the new table. Copying the data matters more than recreating empty tables, because the old client would otherwise come back with empty catalogs until its next sync.

Order matters. I put the catalog work after the FM_KONTROLLEN drop, because the link tables, and possibly FM_KONTROLLEN itself, may refer to the new catalog tables. Dropping CAT_P_SCHWERPUNKTE or CAT_K_SCHWERPUNKTE before them could run into those references. That means FM_KONTROLLEN is no longer the last thing dropped, so I will reword the comment about it from "dropped last" to "dropped after them". The existing warning, that any new table referring to FM_KONTROLLEN has to go above that line, still holds.

The copy names its columns explicitly: ID, NAME, SHORTNAME, CODE, EXTERNALID, CREATED_ON, UPDATED_ON and POS. DELETED is not in the list, so every restored row takes the default of 0. I still need to check whether the new tables carry a deleted flag, and if they do, whether it should be carried back too. CODE and EXTERNALID are not nullable in the old tables, so any new-table rows with nulls there would make the insert fail. I should check the new schema for that as well. Using Execute.Sql for the copy is fine here, because the statement is plain SQL that any supported backend should accept.

A test should run Up() and then Down() on a database seeded with catalog rows. It should then check four things. CAT_LMP_SCHWERPUNKTE and CAT_LMK_SCHWERPUNKTE exist with their CODE and EXTERNALID indexes. Their rows match the seeded IDs, names, codes, external IDs, positions and timestamps. DELETED is 0 on every row. The FM_KONTROLLEN tables and the two new catalog tables are gone.